When no usable camera is found, the branch that decides between the driver hint and the "no camera" message tests the same condition twice in a row. Please merge this into a single check so the logic is easier to follow and harder to break later. The behaviour the user sees must stay the same.

When `cam` is null, the code checks `usb.Count > 0` on one line just to set `model = "Canon"`. On the next line it checks the same condition again to pick the message. If the count is positive, the user gets the Firebrick note about the missing Windows driver and Zadig. Otherwise they get the generic note telling them to check the camera is on and visible in File Explorer. The method then returns. This works, but the duplicated condition is fragile. Anyone who edits one line and forgets the other would set `model` without the matching note, or the reverse.

I'll wrap the assignment and the driver note in one braced block under a single `if`, and leave the `else` with the no-camera note untouched. The Polish and English message texts, the color and the early `return` all stay the same. `model` is still set only when a Canon USB device is present. Nothing else needs to change. A test should confirm that with a Canon device and no driver, `model` is "Canon" and the driver hint appears, and that with no device `model` is left alone and the generic message appears.